Three local variables in GameManager have names that say nothing about what they hold, and one of them is confusing. The frame-rate cap in SetWaitTime is called `test`. The "two reels are held" condition that drives the stop lights is called `flag`. The local in the NextBet getter shares the property's own name. Readers have to work out what each one means, and the shadowing in NextBet is easy to misread. The names should describe what the values are, and behaviour must stay exactly the same.

In SetWaitTime, `test` holds fps capped at 60. The method then uses it to turn a time value into a frame count: it rounds frameRate × time / 100 into `wait`. In the reel-hold logic, `flag` is true when any two of holdLeft, holdCenter and holdRight are set. Each free reel's stop light uses it to choose between LightState.Off and LightState.NormalFlashing. In the NextBet getter, a local named NextBet starts at 1 and steps to 5, 10 or 20 depending on LevelManager.Bet. Inside the getter that local hides the property, so the name reads as if the property were calling itself.

This is a rename only. I'll use `frameRate`, `twoHeld` and `bet`. `frameRate` still holds the capped value, so the name is accurate enough, and the conditional expression itself stays as it is. `twoHeld` matches the comment just above it, which says the free reels' stop lights go off once two reels are held. I also considered rewriting NextBet as a switch or lookup. I'm leaving it alone. The chained independent ifs behave correctly because every check reads LevelManager.Bet, which none of the assignments change. Restructuring would widen a cleanup into a logic change.

All three variables are local to their method or getter, so nothing outside GameManager depends on these names. The ternaries and conditions keep the same operands. Since nothing observable changes, no new test is needed. Any existing checks still apply: wait time derived from fps capped at 60, stop lights going off once two reels are held, and the bet moving through 1, 5, 10, 20 and back to 1. They should pass unchanged.